The FTP client window misbehaves in several everyday cases. A folder listing too large for one packet is not shown in full. Names with accented letters such as "Café menu.txt" come out garbled. Downloading a file whose local copy is open in another program hangs instead of failing. Uploading a file that another program has open for reading fails. The folder listing should always be complete, with names shown correctly. Downloads should save under the plain file name in the share folder. A save that cannot work should report "ERROR: " and the reason in the operations log, then stop.

The GET handling routes a listing by checking whether `fileFullPath` is the temp `folder.xml`. Whatever body data arrives in that packet goes straight to `RefreshFolderListing`, either directly or through `refreshFolderListingDelegate`. When the server answers with Continue and sends the listing in several pieces, each piece is parsed as if it were the whole document. The grid therefore shows a fragment or fails to parse. I want to collect the pieces into a new byte array field, `folderListing`. I will grow it with `Array.Resize` at `this.offset` and advance the offset by `headLength`, the same way the file branch already tracks position. The refresh runs only once `response.code` is no longer `ObexResponseCode.Continue`. I still need to check that `offset` is reset to zero before each new listing request. The resize only truncates an old listing correctly if that happens.

The decoding is the second fault. `RefreshFolderListing` turns each byte into a char and later re-encodes the text with `Encoding.ASCII`. A UTF-8 name like "Café" becomes two odd characters on the way in. The way out then replaces anything outside ASCII with '?'. OBEX folder listings are UTF-8, so I will decode with `Encoding.UTF8.GetString` and re-encode with `Encoding.UTF8.GetBytes` after the DTD is stripped. The DTD stream itself stays ASCII, because that text is plain ASCII anyway.

The save loop is `do { ... } while (!success)` with an empty `catch (Exception)`. If the share copy is locked by another program, the write throws every time and the loop never ends. The whole receive path stalls. Retrying cannot help in that case, so in the catch I will close `fs` if it is set and write "ERROR: " plus the exception message to the log. I will use `appendTextBoxLineDelegate` when `radtxtFTPOperationsLog` needs invoking, and then break out. The `this.offset += headLength` after the loop still runs. I should keep in mind that later packets of the same transfer will probably hit the same error and log again.

For the double-click GET, `fileFullPath` is the share folder concatenated with the remote `filename`. If a name ever carries a '\' or '/', the save lands in a subfolder or outside the share. I will keep only the part after the last separator from `LastIndexOfAny`. The full remote name still goes to `FTPGet` and the log line.

The upload opens the local file with `new FileStream(path, FileMode.Open)`. That asks for read-write access while sharing only reading, so it fails when another program has the file open, even if that program allows readers. The PUT only reads the file, so I will request `FileAccess.Read` with `FileShare.Read`.

Tests should pin each behaviour. A listing over a small packet size that includes "Café menu.txt" must show every name intact. Downloading that file must save "Crème brûlée" into the share folder. Downloading log.csv while its share copy is held open must leave "GET: log.csv" followed by a line starting "ERROR: " in the log, and the listing must stay usable. Dropping a file that is held open with read sharing must still upload byte-for-byte.